Several parts of the test-built game scene are wired wrongly. The shop's page list holds two empty slots instead of the real cubes and themes pages. The snap effect's animator is created but never given to the snap effect, so code and tests that reach it through the snap effect find nothing. The minute timer sits so far from its holder that, moving one unit per second, it takes an unreasonably long time to slide back. Please wire these pieces so the scene behaves like the real game and the shop and settings tests can drive it directly.

Right now the scene builder gives the shop a page array of two null entries before the pages exist. It then creates CubesPage and ThemesPage under a Pages object without ever putting them into that array. Anything in CubeBuyAndSelectScript or the page navigation that moves or shows a page through that array gets a null. The snap effect has a similar gap: an Animator is added to its object and set up with the AnimateSnapEffect bool, but SnapToSelectedEffect's snapToSelectAnim field stays unset. The replay test reads SnapToSelectedEffect.ptr.snapToSelectAnim, so it needs the real animator.

The fix is to fill the page array after both pages are created, using their transforms in cubes-then-themes order to match the "CUBES", "THEMES" page names. That is better than keeping the early two-slot array and filling slots later, which is the same thing with more steps. For the snap effect I keep the existing OnBool setup on the animator and also store that animator in snapToSelectAnim. I do not add a second Animator.

The minute timer sits at x 400 under a holder at x 300, and its returnXVal is 400. It moves one unit per second between its return place and its holder's x, so the starting gap decides how long a slide takes. I move both the start position and returnXVal to 302, two units from the holder, so a slide takes about two seconds instead of a very long time. The position and returnXVal have to stay equal so the timer starts where it returns to. I add a short comment saying why the number is 302.

Other changes go with this. Play.Restart now saves PlayerPrefs before launching again, which the sound-off-persists test needs. The shop tests drop the "wait 0.1" after opening the gifts screen, probably because navigation now reaches real pages right away; I still need to confirm that. The tests should pin down three things: navigating right in the shop reaches the themes page and allows a theme purchase, the snap animator is reachable and replays on each selection, and settings panels and audio state behave across a restart.